The exit-side indexing in IWManager stores each cell's traffic entries for a side in a throwaway local before passing it to SSTools.GetArrayLength. It does this the same way in all four direction blocks. The route-building loop does the same thing, copying each reversed path element into a local before adding it to the path list. These temporaries add noise to code that is already repetitive and make it harder to read. I'd like them tidied away so the code reads more directly. Behaviour has to stay exactly the same.

In the block that keys _line2entry by lane count, each direction does the same thing when cell.IsExit is true. It reads the side's entry array (TrafficNorthEntries, TrafficSouthEntries, TrafficWestEntries, TrafficEastEntries) into a local object[] o, then passes o straight to SSTools.GetArrayLength to get hashkey. The local is used only for that call. Further down, the route reconstruction reverses tmp, creates a new BetterList<IWPathData> for nrd.path, and copies tmp[j] into a local pp before adding it. That local is also single-use.

The cleanup is to pass the property straight into GetArrayLength and to add tmp[j] directly. The argument is still evaluated once, in the same place, before the rest of the block runs, so hashkey comes out the same. One wrinkle is that o is typed object[]. Whether the entry properties are declared as object[] or as some more specific array type still needs a check, and so does whether GetArrayLength has overloads. Passing the property directly could bind to a different overload than an explicit object[] would. If there is only a single object[] parameter, array covariance keeps things identical. A null array should also behave the same, since the same value reaches the call.

I thought about going further and folding the four near-identical direction blocks into a helper that takes a direction and its entries. It would remove more duplication, but it changes structure and risks disturbing the key/list setup that the comment says must give every new key all four direction lists. So I'm keeping this to inlining single-use temporaries. Replacing the copy loop with a bulk add on BetterList is out for the same reason: I'd first have to confirm that method exists and keeps the order.

Nothing else needs to change. A test should check that _line2entry gets the same keys and per-direction lists for a known set of cells, including a cell with an empty or missing entry array. It should also check that a generated route's path has the same elements in the same reversed order as before.